The camera settings dialog misbehaves in several ways. Opening it before a camera is connected crashes. A camera whose return-on-slide mode is "old position" is shown as "align". Stepping the focus up or down changes the displayed align focus but never sends it to the camera. The stored contrast values use a decimal comma, so under a dot culture such as en-US the gamma curve is computed from the wrong numbers. A closed dialog can also keep reacting to later calibration replies from the camera. The dialog should show the real mode, drive the camera, and stop listening once it is closed.

When the view model is built, it reads `_iHDKamera.ZurückAufSchiebenModus` without a null check. If no HD camera is present yet, that throws. The mode mapping is also a plain if/else: `POSITION_HALTEN` sets `IsPositionHalten`, and every other value, `ALTE_POSITION` included, sets `IsAusrichten`. I will use null-conditional access and add a separate branch that sets `IsAltePosition`. `IsAusrichten` is then set only when a camera exists and neither of the other modes applies. With no camera, no mode flag is set, so the dialog opens empty instead of guessing.

Both focus step paths (for example `FokusPlus`) end by assigning `AusrichtenFokus = MaxFokus` and stop there. The camera never receives the new value. I will call `SendeFokusAbsolut()` right after the assignment so the absolute focus is transmitted.

The contrast problem comes from `double.TryParse(StartWertKontrast, out ...)`, which uses the current culture. The values are written as "1,2". Under en-US the comma counts as a thousands separator, so "1,2" probably parses as 12 instead of 1.2. Switching the current culture is not an option. I will pin parsing to a fixed de-DE culture with `NumberStyles.Float`, which matches how the strings are stored and does not allow a thousands separator.

`GetKalibrierteWerte` subscribes to `FokusMinMaxStandardChanged` every time it runs, so saving twice attaches the handler twice. I will remove the handler before adding it. That alone does not detach a closed dialog. The owning view model should dispose the dialog both in the close path and when it unregisters `WindowClosed`, and `Dispose` probably has to unsubscribe the handler. I still need to check that it does.

The test should use a real bus. First, constructing with no camera must not throw. Then, with a K50 HD set to `ALTE_POSITION`, `IsAltePosition` must be true. After `FokusPlus`, the new align focus must follow the earlier sends as an absolute-focus message. Saving the gamma curve under en-US must produce the value computed from 1.2 and 3.8. Finally, after saving twice and disposing, a later calibration reply must change the camera's `MaxFokus` but leave the view model's value unchanged.